The service test sleeps a fixed 4 seconds after seeing the stop message, waiting for the service to finish OnStop, and only afterwards checks that the service is no longer running. This is brittle on slow or busy machines and can mask a service that never exits. The test should wait for the service itself to end, and fail if it does not.

The test starts the service and waits for the IDS_LOG_ONSTOP message in the event log. It then sleeps 4000 ms, because OnStop waits 3 s after sending LinkEnd before the process ends, and reads the messages. In the finally block it runs -stop and -uninstall, and only after that does it assert that ServiceManager().IsServiceRunning() is false. By that point the -stop call may already have ended the process, so the assertion proves little. The sleep is a guess at timing.

I will replace the sleep with a poll, using WaitFor with a 10-second limit, on !ServiceManager().IsServiceRunning(). This asserts that the process ends by itself once OnStop is done. The check after the finally block is then redundant and goes. The cleanup calls to -stop and -uninstall stay as a safety net. The companion GUI tests are losing similar fixed 4-second sleeps, so the same reasoning applies to them.